The routine that builds the cross-section table from pipe crossings reads badly. Its local variables have names that do not describe their contents. The value written out as pipe depth is called "width". The distance from the previous crossing is called "toZero". The two end depths read from the "ms" column are called "mingao". Anyone maintaining this code can easily mistake the depth for a width or misread what the distance measures. I want the names to match the data they carry, following the output columns. The table contents, values and behaviour must stay exactly as they are.

Here is what the loop does today for each pipe that intersects the section line. It measures the distance from the previous crossing point into `toZero`. It reads the two end depths from the "ms" column into `mingao1` and `mingao2`, then interpolates them into `width` with `ComsStatic.getPointHeight`. It does the same for ground elevation (`dmgc`) and takes pipe elevation as `dmgc - width`. `width` is stored in `dr["gxms"]` and `toZero` in `dr["jl"]`. The arithmetic is right, but the names describe the wrong things. `width` holds a depth, and `toZero` is only zero on the first row. The nearby comments have to explain what the names should already say.

I'll rename each local after the column it feeds or is read from: `jl` for the distance, `ms1`/`ms2` for the end depths, and `gxms` for the interpolated depth. These names sit beside the existing `dmgc1`, `dmgc2`, `dmgc` and `gxgc`, which already use that convention, so the whole block becomes consistent. I could instead pick descriptive English names such as `pipeDepth` or `distanceFromPrevious`. That would leave the block half in one style and half in the other. Matching the column keys also makes each `dr[...] = ...` assignment obviously correct at a glance.

Nothing else should change. The declarations keep their initial values: `jl` starts at 0 and `gxms` starts at 0. This matters because the first row, and any crossing whose X or Y is exactly 0, still relies on `jl` keeping its previous value, which is 0 at first, as the existing comment says. Failed `double.TryParse` calls still leave zeros. The renamed variables are all locals, so nothing outside this method should be affected, though I'll do a quick search to confirm that no other reference to the old names exists in the method.

A test should fix the behaviour in place. For a known set of pipes crossing a section line, it should check that the resulting `dtDuanMian` rows give the same `jl`, `gxms`, `dmgc` and `gxgc` values as before. One case should check that `gxgc` equals ground minus depth, for example 12.50 and 1.80 giving 10.70. Another should check that the first row's distance is 0.